The floor-building code and several related scripts carry redundant casts. These are `as GameObject` on generic `Instantiate` calls, plus float casts where the other operand is already a float. They add noise, trigger IDE/analyzer warnings, and make long expressions harder to read. Strip them without changing any behaviour, so the code is easier to maintain.

In BuildFloors, both the cocktail-floor and the middle-floor creation call `Instantiate(prefab, transform) as GameObject`. The variables are declared `GameObject`, and the prefab arrays `CocktailFloorPrefab` and `FloorPrefab` are probably typed as `GameObject[]`. If so, the generic `Instantiate<T>(T, Transform)` overload picks that up and already returns a `GameObject`, so the `as` cast is a no-op. I need to confirm the array element type first. If either array were typed `Object`, dropping the cast would break compilation rather than behaviour, so the compiler catches that case.

The same cleanup applies to BuildInfinity's floor instantiations. In Tuner and MovingCup I am dropping float casts only where the other operand of the same division or multiplication is already a float, such as `/ 2272f`, a `(float)` numerator, or a float multiplier. That keeps every division in floating point, so no integer-division truncation creeps in. I keep the `(float)gamePoint` cast for that reason. The check is that a level build produces the same floors, cup positions and timing values as before.